Setting an offset on the follow camera does not hold the view at the player plus that offset. The view drifts a frame-rate-dependent distance away on x/y, and the z part pushes the camera's depth a little further every frame. It should settle at the player shifted by the offset on x/y, and its depth should stay put.

Update measures the gap from the camera's own position, with z copied from the target. It steps toward the target by three times that gap per second, then lerps a quarter of the way to that step plus offset. So the offset is added again every frame instead of defining where the camera should rest. On x/y the camera settles where the pull back, diff·3·dt, cancels the offset, which depends on frame time. Since diff has no z, a quarter of offset.z gets added each frame without limit.

The fix is to measure the gap from position minus offset and lerp to targetPos alone. The camera then rests where position − offset equals the target on x/y, and the z gap stays zero, so offset.z is ignored and depth is unchanged. A test should set an offset with a nonzero z, run many frames, and assert x/y equal player plus offset and z unchanged.